The OS logo splash stage no longer fits the sprite, overlay and fader types it drives. Those types now probably expose explicit setter and subscription methods rather than assignable properties and events. The stage should build against them again and behave exactly as before: a black background, the logo centred on screen, a black fade overlay and a fader that reports when it finishes. Until then the splash cannot be shown at startup.

Right now the stage configures its objects with property and event syntax. It sets `B` to `Color.black` and `C` to 500 on the background and on `fadeOverlay`. It sets the texture, centre position and `C` on `m_logoSprite`, and `F` on the overlay: 500 for type `E` and 1100 otherwise. It subscribes `OnFadeFinished` with `m_fader.A +=`. Related code in other places is moving to explicit accessor methods, such as `set_A`/`get_A` on `WD.Look` and `add_A` for click handlers, so these assignments probably no longer resolve. The fader is an especially awkward case: `A` names both its event and a method, `m_fader.A(ESide.Order, …)`, and an explicit `add_A` removes that ambiguity. I could put property wrappers back on those types, but that would bring the name clash back and break the other callers that now use the methods. So I am calling `set_B`, `set_C`, `set_F` and `add_A` directly with unchanged values.

The line `E += new EventHandler(m_fader.A)` stays as it is, because it subscribes to this stage's own event. The cast `((A.L)m_logoSprite).set_B(...)` still needs a look, since elsewhere `L` is used through `Position`. A test should check that after setup the background and overlay are black with `C` at 500, and that the logo sits at screen centre. It should also check that the overlay's `F` is 500 for type `E` and 1100 for the other types, and that `OnFadeFinished` fires once the fade completes.